Several view and model classes use local names that are vague, numbered or misspelled. Examples are upInt for a forge level count, product2 for the coin product in the weapon shop, em2, go1, panel1, and the typos limitLevl, realte and trailRole. Readers have to work out what each one holds, and the typos make searching harder. The names should say what the values mean. Behaviour, costs, time advancement, alert text and UI must stay exactly as they are. This is a readability cleanup only.

In the weapon shop's forge handler, upInt is the number of levels the selected armor will rise. It is 5, or fewer when selectArmor.level + 5 would pass the hero's level, in which case it is the gap to the hero's level. That value feeds GetForgeCoin, UpgradeTo, the AddHours(upInt*2) time advance and the "not enough money" alert. Naming it upLevel makes each of those uses read correctly, and the comment that describes the 8→10 and 3→20 examples needs the same name. Later in the file, product2 is really the coin entry in the sale list, so coinProduct fits. The comment after it already says Coin is always listed.

I only rename; I don't restructure. I could fold the ternary into Math.Min, for example, but that would mix a logic edit into what should be a pure rename. Here the results are equal, even when the gap is negative. Even so, I keep the original expression so the review stays trivially checkable.

The same pass covers the sibling classes. There, limitLevl becomes limitLevel, realte becomes relate, trailRole becomes trialRole, em2 becomes opponent, and go1 and panel1 get descriptive names. The local plus return in WantedModel collapses into a single return, and id2 and num2 become rewardId and rewardNum. Every reference inside each method, including those in lambdas, has to be updated together or the build fails. The compiler will catch any I miss. Beyond a successful build, a test should confirm that forging still charges GetForgeCoin for the capped level count, upgrades by that amount and advances the clock by twice that many hours.